The data-access code reads DataTable columns by bare numeric positions such as 0, 1, 2, 3 and 6. This makes it hard to tell which column is meant, and easy to break when a table's layout changes. Some names also mislead: a list of update-key columns is called a search-check list, and a counter of non-empty key values is called a null count. There are leftover unused locals and redundant casts too. I want this file cleaned up so each column access says which column it means, with no change in behaviour.

Throughout this file, rows come back from helper queries and are indexed by position. The temp-output blob is read as dt.Rows[0][2]. Both master-data blobs are read as column 3. The group-name duplicate check compares against column 0. The Excel import paths work through basicDataColumnDataTable using dr[0] for the column number, dr[1] for the column name, dr[3] for the update-key flag and dr[6] for the delete flag. None of this says what it reads. The import block even carries a comment about "SearchCheck" while it actually tests the update-key flag, so the positions and the prose have already drifted apart.

My plan is to replace each literal index with an int cast of a named enum member: OutputTempRow, MasterDataRow, SheetMasterDataRow, GroupsRow and BasicDataColumnRow. Before relying on them, I need to confirm that each member's numeric value equals the index it replaces: TempData is 2, both MasterData members are 3, GroupName is 0, and for basic-data columns ColumnNo is 0, ColumnName is 1, UpdateKey is 3 and DeleteFlag is 6. Otherwise the refactor silently changes which column is read. I also need to confirm they match the select order of the queries that fill those tables. I prefer this to indexing by column name string. Name lookup would depend on the exact SQL aliases and would fail only at runtime. An enum keeps the ordinal access the code already uses and only gives it a name.

In the update-key loop I rename SearchCheckList to updateKeyList and fix the comment to match. I rename nullCount to valueCount, because it increments when a condition value is not the empty literal '', so it counts keys that actually carry a value. The condition that decides whether to attempt the update stays the same in substance: at least one key condition and at least one non-empty key value. Only the names change. I also switch the (Boolean) casts to (bool) for consistency; they are the same type.

Some dead code goes too. In the insert path, BasicData1NameDataTable and BasicData1ColumnNameDataTable are fetched through DB.getBasicDataName and DB.getBasicDataColumns and then never used. retSerialNumber and treatment are computed per row and never read. The Logs insert builds an empty argument list it never touches. Removing the two DB calls drops two queries per import. Those look like plain reads, but I should still check that neither helper has a side effect the import depends on. The explicit (SQLiteCommand) casts on conn.CreateCommand() in the delete helpers are redundant, since the connection already returns that type, so I drop them.

The edge cases are mostly about preserving behaviour. A column whose delete flag is set must still reset columnNo to 0 in the update import. The insert import must still skip deleted columns in its name match. The empty-string check '' for key values is untouched, so rows whose update keys are all blank still fall through to the insert branch. The Rows.Count > 0 guards around the blob reads remain as they are.

A test should pin down that an update import keyed on an update-key column still updates the matching row and does not insert a duplicate, and that an all-blank key row still inserts. It should check that a deleted column is ignored in both import modes. It should cover that the temp and master-data blob getters return the same bytes as before, and that adding an existing group name is still detected as a duplicate.